When a user types something into the checkout/send hex box that isn't a valid hex number, such as letters outside 0–F or an empty field, the send code throws an unhandled conversion error instead of telling them what is wrong. Separately, when building the PhasePoint frame fails, the exception is swallowed and the frame silently never goes out. The user should get a clear prompt in both cases, so they know to fix their input rather than wonder why nothing happened.

Right now the send handler parses checkoutsendtxt.Text by taking up to two hex digits for values[3] and two more each for values[4] and values[5] when the text is long enough, passing them to Convert.ToInt32 with base 16. Nothing guards this, so an empty box (Substring of length zero gives an empty string) or a non-hex character throws straight out of the handler. Further down, the PhasePoint block already sits in a try, but its catch is empty. A value shorter than four digits, like the "0" returned when no correction is needed, makes Substring throw, and the frame is dropped with no feedback.

I'll wrap the three conversions in a try and, on any exception, show "请输入有效的16进制数" and return before anything is added to cmdList, so no partial frame gets built. For the PhasePoint catch I'll show ex.Message with the "提示" caption instead of doing nothing, and update the comment above it to say the catch now reports the error rather than silently dropping the frame. I'm choosing message boxes over pre-validating with a regex because the existing code already relies on exceptions, and the sibling form is getting the same treatment. A test should check that empty input, "G1" and a one-digit PhasePoint value each bring up a prompt and send nothing, and that valid input such as "409650" still goes out as 0x40, 0x96.